The helper class in the DBase_Test namespace produces compiler and analyzer warnings and carries some awkward expressions. There are unused local variables: the primary screen width and height in the window-position code, and a redundant boolean in the file-date comparison. There is also a needless "!= false" on a bool and decimal thresholds written as casts from double. I want this cleaned up so builds are quieter and the code reads plainly, with no change in behaviour.

The window-placement routine reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight into prW and prH. The routine then works with the virtual-screen values swL, swW and swH, and prW and prH are probably never read. I still need to check the rest of that method before I drop them, but the reads have no side effects, so removing them is harmless. In the file-age check, the local n holds nS > nD, and the method then returns the same expression again in parentheses. I return the comparison once and delete n. In getProgPath2, EndsWith("\\") != false means the same as EndsWith("\\"), so I drop the comparison and the result is identical.

The two validation methods compare deci and iValue against (decimal)0.1. That converts the double literal at compile time and yields 0.1, but a decimal literal 0.1M states the intent directly and cannot raise any doubt about floating-point conversion. The comparison stays strictly less-than, so a value of exactly 0.1 still passes and the German error messages stay as they are. None of this should change observable behaviour. If I write a test, it should pin down the boundary around 0.1 in both validators, and the trailing backslash handling of getProgPath2 both when the current directory already ends in "\\" and when it does not.